In this sound test, the list of seven sound checkboxes is typed out twice: once to tick them all and again in the finally block to untick them. If one copy is edited and the other is not, the cleanup quietly leaves boxes ticked. Declare the set once so that setup and cleanup always cover the same boxes.

The test builds an inline array of the sound checkboxes twice. The first is chkSEveryLap, chkABest, chkBestLapWithName, chkAPersonalBest, chkALapTime, chkANewLeader and chkAPositionChange, which the test sets Checked = true after pointing RaceGlobals.EveryLapWav at a missing file. The finally block then writes the same seven again to set them back to false. Nothing in the code ties the two literals together. If someone adds a checkbox to the first array and not the second, the cleanup stops undoing everything, and a ticked box could carry into later tests.

I will store the array in a local before the first loop, maybe named choices, and have both loops iterate over it. The local is declared outside the try, so the finally block can see it. I won't add a helper method, since a single local is enough for one test. Behaviour does not change: the same seven boxes are ticked and then unticked. The test's existing assertions already cover what it checks.